The builders' tests add a library by instantiating the library catalog item straight onto the development system target on the system diagram. Users don't add libraries that way. They add a component under the target in the project, and the project then gives it its process on the target. So the tests pass while the real path goes unchecked.

I want the tests to add the library the way a user does. They should pin down what follows from that path:
- the library's process belongs to the target and is hidden;
- only one component file exists;
- the builders' icon service claims the library but not the target.

Today both tests place the library through `facade.Instantiate(LibraryCatalogItem.Name, target)` inside a system diagram transaction. The envoy test also wraps that in a project transaction. It then checks that the associated envoy is a component envoy and lies under the target's envoy. The icon test checks that the builders' `ComponentIconService` comes first but does not claim the library, and that asking it for a parts view icon throws `ArgumentException`. That test treats the instantiated library as lying outside any build specification. Neither test goes through the project, where a user actually creates a component under a target.

The real flow runs the other way round. The user creates a `.gcomp` under the target's envoy, and the project's software process rule makes the process for it. I will model that with a private `AddLibrary` helper that both tests share. It gets the target's envoy and opens a top-level system diagram transaction, because the resulting process is a change of the diagram. Inside that, it begins a project transaction and calls `ComponentCreator.CreateComponent` with `GLibraryComponentSubtype.Identifier`. It tags the transaction with a `UserCreatedEnvoyTag` for the new envoy, so the rule treats the envoy as user-made, and then commits. The nesting is the reverse of the current test: the diagram transaction is outside and the project one inside, as tests/259 opens both. The helper returns the associated content as an `IProcess` together with the envoy.

I could keep instantiating from the catalog and only adjust assertions. That would keep testing a path users don't take, and it would hide whether the rule and the component envoy management cooperate. The main risk is a second file being made for an envoy the rule already produced, and that is the thing I most want to pin down.

The envoy test becomes a test that a library added under the development system gets a hidden process on the target. It should check these things:
- the content is `LibraryKind`;
- `FindOwningTargetProcess` returns the target itself;
- `SystemDocumentSymbols.ShowInDiagram` resolves false, because the development system has no diagram content and neither does its library;
- exactly one descendant envoy of the target's envoy has the component model definition type, so management mapped the existing envoy rather than creating another;
- the library's `AliasName` equals the last segment of the envoy's name.

The icon test changes meaning. A component made under a target lies in that target's build specification, so the service now claims the library and `HasCustomIcon(library)` is true. The negative case moves to the target, which lies in no build specification. `HasCustomIcon(targetProcess)` is false, and `GetPartsViewIcon(targetProcess, ...)` still throws `ArgumentException`. I still get the service from the library's `QueryService<SystemDiagramIconService>().First()` and assert its type name, so the ordering from the component process service builder stays covered.

The file will need using directives for `NationalInstruments.MetaDiagram.SourceModel` and `NationalInstruments.SystemModel`. Those probably supply the component creator, the user-created envoy tag, the library kind and the owning-target lookup. I'll confirm each against the project. The `componentEnvoys: true` flag stays only on the envoy test, as it is now. Whether the icon test sees a library in the build specification without component envoy management still needs a look when I run it. If the rule alone makes the process, it should.